Two pickup problems. Power-up pickups play the coin pickup effect, so the player can't tell a power-up from a coin when collecting it. Collecting a coin while the double-coins power-up is active still adds only one coin to the stats, so the power-up does nothing.

In PickupController's setup, coinEffect and pickupEffect both load the same prefab, "Effects/Pickups/PRT_Coin_Pickup". That is why non-coin pickups spawn the coin particles. The fix is to point pickupEffect at "Effects/Pickups/PRT_Powerup_Pickup". That prefab path probably exists under Resources, but I need to confirm it, because Resources.Load returns null for a missing path. If it is missing, the effect would silently stop spawning.

In the coin-collect path, gameStatsController.IncCoinsCollected() is called exactly once. I'll call it a second time when powerupController is non-null and IsActive(PickupType.DOUBLECOINS) is true. The null check keeps scenes without a power-up controller working. I'm calling the existing increment twice rather than adding an amount parameter, because that keeps the stats API unchanged.

Things still to look at:
- The coin added to the UI above the player still shows a single coin.
- I should confirm IsActive checks timing and not just whether the power-up was ever collected.

A test should show that a coin collected with DOUBLECOINS active counts as 2, and that it counts as 1 when the power-up is inactive or powerupController is absent.